In the property manager, property rows do not respond to the mouse the way the other manager rows do: moving the pointer onto a row and off again does not behave properly. Every property row should handle mouse enter and leave like a plain manager row, without errors.

The property row item data sets TextCount and exposes Text through GetTextItem(0), but it does not choose its own control. GetControlType and GenerateControl come from the base item data. So the tree builds whatever control that base produces, and that control probably does not handle hover like the default manager row. A property row is really a plain manager row whose editor lives as a sub-item control inside it. So the simplest honest fix is to override both methods. GetControlType returns the name of UserControlElementTreeMgrDefaultItem, and GenerateControl returns a new instance of it. I could instead add hover handling to the current control, but that would duplicate logic the default row already has. Both overrides must agree, because the type name probably drives control reuse or pooling.

The test opens MgrProperty with an owner and gets the form through GetFormMgrProperty. It then walks Tree.AllItemList, filtering to UserControlElementTreeMgrPropertyItemData, and calls OnMouseEnter then OnMouseLeave on each row's Control. It pins down that neither call throws for any row. I still need to check whether other files need matching changes.